An HttpCom instance cannot be reused after a canceled post: the next post on it fails as canceled even though nobody canceled it. Separately, a post to a server that never answers hangs forever, because the configured request timeout has no effect. Both should behave predictably.

Post clears `exception` at the start but leaves `cancelRequest` and `canceled` as the last call left them. After `Cancel()`, the next `PostAndWait` on the same object probably sees those flags still set and throws `HttpComCanceledException` again. Resetting both flags next to `exception` gives each post a clean state. The cancel test should go on to post "b" on the same instance, with the cancelling handler removed, and expect the array back.

The response is read through `BeginGetResponse`, and that call ignores `request.Timeout`. The timeout only works for the synchronous `GetResponse` and `GetRequestStream`. Switching to the synchronous call would block the caller, so I keep the async path. I register a one-shot wait on the async result's wait handle with `ThreadPool.RegisterWaitForSingleObject`, using `request.Timeout`, and abort the request only when the wait times out. The abort probably makes `EndGetResponse` in `GetResponseCallback` throw, so the failure should reach callers through the existing exception handling, which still needs a look. If the timeout is infinite, the wait never times out. If the response arrives first, the wait ends without doing anything.